In two places in the Wormhole code, the fallback that finds the target by name stores the result in a local called `tempObj`. The name says nothing about what the object is, so the lookup is harder to read. Rename the local to say it holds the target's GameObject. Behaviour must not change.

In two spots, when `targetTransform` is not assigned and a name is available, the code calls `GameObject.Find(targetTransformName)`. It keeps the result in a local named `tempObj`, null-checks it, and assigns its `.transform` to `targetTransform`. In the second spot this runs only when `targetTransformName` is not null or empty. The logic is fine, but `tempObj` reads like a throwaway. I want the name to say the object is the target found by name, so I'm renaming it to `targetGameObject` in both places.

This is a pure rename. Each local is declared inside its own `if` block, so the two declarations don't clash with each other. Before settling on the name, I still need to check that no field or other local called `targetGameObject` in those enclosing scopes would collide or be shadowed. Nothing else needs to change. A test should only confirm that `targetTransform` still resolves from the name as before, including when `GameObject.Find` returns null.